The tests that cover a dead session (the server has dropped the session, or a pull comes back unauthorized) pin the app to one exact landing page. However, the app has two ways of logging such a session out. A refused refresh ends on the login page, and the token check ends on the explore screen. Either one can finish last, so the tests fail or pass depending on timing. The tests should instead check what actually matters: the user is logged out, is not left on the PIN page, and no stored auth token remains.

In the session-clearing test, after I clear `app.Api.Store.Sessions` and restart, the test asserts "== ExploreScreenPage". In the unauthorized-pull test, it calls `WaitFor(app, "== LoginPage")`, which polls the screen for that text; per its summary, the app's retries wait 10 s between calls. Both tests bet on one of two logout paths. The refused refresh lands on LoginPage and the token check lands on Explore, and which one ends on top is not something the test controls. Waiting longer for LoginPage does not fix this, because the screen may legitimately settle on Explore.

So I assert the outcome rather than the route. A small helper, `AssertLoggedOut`, takes a screen and accepts either "== LoginPage" or "== ExploreScreenPage" through a regex match. It rejects "PinCodePage", since landing there would mean the app still treats the session as live. It also reads "AuthToken" from `SecureStorage` and requires it to be empty, mapping null to the empty string. That token check is the real proof of logout, and it needs `Xamarin.Essentials` imported. In the pull test I check `app.Screen.Text` right after the toast assertion instead of polling. I should make sure the token really is cleared by then; if it is not, that is worth knowing rather than masking. The trailing restart-to-Explore assertions stay in both tests.

`AppRun.Run` now folds from an empty string rather than `Screen.Text`. Where I follow a link in the reset-password test, I call `app.Screen.Run` directly for that single command. `WaitFor` probably still serves other tests, so I leave it in place. The tests should pin three things: never the PIN page after a dead session, an empty stored token, and Explore on the next restart.